The home's full view looks for its partial UI root under the element type "PartialUI". The menu category actually arrives as "SysMultiLayer", so the source and settings keys cannot open the menu page. The menu category should also keep its place in the sidebar.

Today FullViewModel picks out the partial UI's root by the constant PartialUIType, which is "PartialUI". The sidebar data has no such type. The menu category, d/menu.category, carries type "SysMultiLayer", which is the system menu page that the view plugin side renders with its top menu row. So the partial UI tile is probably never found, and the source-key entry point has nothing to open. The fix is to point PartialUIType at "SysMultiLayer". That is simpler than adding a new element type to the data, and it matches what the page layer already renders.

Retyping has a side effect. The sidebar-building loop skips both the vendor logo and the partial UI tile. With the new type, that would hide the Menu category, and the menu category is meant to stay in the sidebar. So only the vendor logo is skipped now. The summary comment needs updating to say this.

A test should start 034 with entry_point=source_key and a database holding a SysMultiLayer menu category. It should then assert that the dump shows the SysMultiLayer layout, its PartialTopMenuLayout, and the Source and Settings entries.